The universe ware map does not react to its own controls. Toggling the offers, all-fabrics or reputation check boxes, or picking another offer filter, leaves the map as it was. In offer mode, the time selector and the all-fabrics option are not switched off as they should be. Clicking a region on the ware map also judges cylinders by the wrong map's vertical axis, so a cylinder can be hit-tested as a disc when it should be a rectangle, or the other way round. These controls and region clicks should work reliably on the ware map.

Check_WareOffers_CheckedChanged, Check_AllFabrics_CheckedChanged, Check_WareReputation_CheckedChanged and Combo_OfferFilter_SelectedIndexChanged each have the normal event signature, but none has a Handles clause. Unless something else attaches them, the controls never call them, so Panel_UniverseWare_Paint never runs from these controls. The offer preference and the dependent controls are never updated either. The sibling handlers on the complex and station pages, and Button_Settings_Click, have the same gap, so I treat this as one wiring problem across Form_Main. I am adding Handles clauses rather than AddHandler calls because the rest of Form_Main already wires handlers that way, for example Button_Specialists_Click. I still need to check the designer file and the form's load code for any AddHandler that points at these methods. If one exists, it would make each event fire twice, so it has to go.

The region hit-test in the ware map branch compares against Map_VerticalAxis. That is probably the axis setting of the other map view, not the one the ware panel is drawn with. A cylinder is tested as a disc when the vertical axis is Z, and by its bounding rectangle when the vertical axis is Y. If the two maps use different axes, clicks on cylinder regions pick the wrong shape. Using WareMap_VerticalAxis in both branches fixes this. Spheres and splinetubes do not depend on the axis and behave as before.

Once the handlers are live, the CanChangeValue gate matters. The three simple handlers only repaint when it is true. The offers handler updates the preference and the dependent controls even while it is false and gates only the repaint. That means programmatic setup code that sets these check boxes will now trigger those side effects, which seems to be the intent, but it is worth watching during form load. In the same spirit, elsewhere the universe combo is being guarded so that removing an item does not trigger a full refresh. Mono raises the selection event on removal too.

A test should toggle each ware check box and the offer filter and confirm the panel repaints exactly once. Turning offers on should disable the time selector and the all-fabrics option. With the ware map's axis set to Z and the other map's set to Y, a click just outside a cylinder's disc but inside its bounding rectangle should not select the resource.